In the tablet refund-process list, view holders are recycled. Each time a holder is bound to a new row, fresh bindings to that row's view model are made, but the bindings to the row it showed before are never dropped. An earlier item's property changes can then still flip the quantity box or tick on a holder that now shows a different item, so rows display the wrong state. Each holder should reflect only the item it currently shows, however the list is scrolled.

Right now the bind method calls CreateBinding twice per bind: QuantityVisible to QuantityVisible, and TickVisible to Refund. CreateBinding constructs a Binding, calls Bind() and throws the result away. Its comment says the binding's lifetime rests on the Binding class itself. So nothing ever unbinds. When a recycled RefundItemViewHolder is rebound, the bindings to the old item's ViewModelBase stay live. A later change to the old item's Refund or QuantityVisible still pushes into the holder, and the holder may now belong to another row. Stale bindings also pile up on every rebind.

I want the holder to own the teardown for its current bindings. I'll change CreateBinding to return the Binding. The expression returns Bind()'s result, so I need to confirm that Bind() returns the Binding instance and not void. I'll also add an Unbind action on the view holder. On each bind I invoke vh.Unbind first, null-safe because a fresh holder has none yet. Then I create the two bindings and set Unbind to a closure that calls UnBind on both. I could keep a list of bindings on the holder, but an action fits the style the holder already uses for Click and QuantityChanged. It also keeps the adapter deciding what gets released. QuantityChanged and Click are already reassigned on each bind, so they need no change.

Some edge cases remain. A holder bound for the first time must not fail. Rebinding a holder to the same item should still give exactly one pair of live bindings. Holders that get detached or destroyed without a rebind keep their last bindings, so a view-recycled hook might need a look. A test should bind a holder to item A, then rebind it to item B, then change A's Refund and QuantityVisible. The holder's TickVisible and QuantityVisible must not change. The same changes on B must still update it.